The ProdCom online profile mapping cannot convert J1939 nodes. It has no way to turn a J1939 node or its identifier into the online node representation, so online profiles carrying J1939 nodes cannot be produced. J1939 nodes need to map like the other node types.

The profile class ValueObjectToProdComOnlineProfile holds AutoMapper maps in regions, one per node kind, and then a region for IReadOnlyList<INode>. That list map probably dispatches on the concrete node type, so an IJ1939Node has no target. I add a J1939 region before the list region. I follow the same three-type CreateMap form the profile uses elsewhere: source interface, online interface, concrete online class. IJ1939Node maps to OnlineNode.IJ1939Node and J1939Node. Id goes to NodeId, and MainHardware and MainSoftware carry over directly. Those two probably reuse hardware and software maps that already exist.

For the identifier, IJ1939NodeId maps to OnlineNode.ISourceAddress, with SourceAddress landing in Number. The online side models the J1939 id as a source address, so the names differ. Without an explicit ForMember the convention mapping would leave Number unset. I still need to check whether the list map or an include needs the new type registered. A test should call AssertConfigurationIsValid and map a sample J1939 node, checking NodeId.Number, MainHardware and MainSoftware.